Finishing a method log currently forces every caller to pass an error code, even when there is none, which makes the common "finished normally" case noisy in the client logger and the logic and view base classes. Separately, the web-service-call log probably records the call's arguments as one bundled value rather than as the individual values passed in.

In WriteWebServiceCall I build the DTO via CreateFuncLogDto but pass the argument array cast to object. Casting a params array to object makes it a single element, so the arguments are most likely logged as one opaque array instead of each value. I will pass null for the slot before the arguments and then the args array itself, so it binds as the params array and expands like other entry logs. I still need to check CreateFuncLogDto's signature to confirm what that extra parameter means and that null is the right "nothing" value for it.

The logic and view base classes now get short WriteFuncFinish and WriteWebServiceResult overloads. The two-argument WriteFuncFinish forms call the logger with only class, method type and method name. So the logger needs a three-argument WriteFuncFinish that forwards to the existing overload with a null fourth argument. I must make sure that null resolves to one overload without ambiguity. A test should pin down that a finish without an error code writes the same line as passing null explicitly, and that a web-service-call line lists each argument separately.